Meesho B2C import has only one stored set of settings, GST ledger settings and field mappings per company. We now need to import Meesho's sales return report as credit notes. That report has different columns, such as a credit note number and date, and probably needs its own ledger choices. If the return import shares the sales configuration, saving one overwrites the other. The helper layer should let a caller keep and fetch a separate sales-return configuration alongside the sales one. Every existing caller must keep working exactly as before without any edits.

Today each Meesho method in the UIHelper partial class takes a companyId and nothing else that scopes it. GetMeeshoB2CGstLedgerSettings, DeleteMeeshoB2CSettings and AddMeeshoB2CSetting each build a new MeeshoB2CSettingBl(companyId) and make one call on it. The three field-mapping methods do the same with MeeshoB2CFieldMappingBl(companyId). A fresh business object is created per call, and the company id is the only thing that scopes it. As a result there is exactly one bucket of Meesho B2C configuration per company, and a sales-return import has nowhere separate to keep its mappings.

The need comes from the new sales-return field mapping form, which derives from the existing Meesho B2C field mapping form. Its default mappings add Credit_Note_Number and Credit_Note_Date. If it saved through the current methods, the sales configuration would be wiped, because a save is a delete followed by an add. I want a second scope that sits beside the company id, not a second set of helper methods.

I'll add a trailing bool isSalesReturn = false to each Meesho method and pass it into the business object's constructor, so the scoping decision lives below the helper. I considered parallel methods such as a separate sales-return delete and add. That would double the interface surface and the business classes for no gain, since the storage shape is identical. The optional parameter keeps every existing caller compiling and behaving the same, because the default is false. Shopify gets the same treatment so the two stores keep one shape. The interface comment already describes Meesho as following Shopify's layout.

The interface declarations have to gain the same optional parameter, and their defaults must match the implementation. In C#, the default that applies depends on the static type the call goes through, so matching defaults keep calls through IUIHelper and calls on the concrete class consistent. GetMeeshoB2CSettings sits in the interface too, and its implementation, probably elsewhere in the partial class, needs the flag as well. Otherwise the return form would read sales settings but write return ones. MeeshoB2CSettingBl and MeeshoB2CFieldMappingBl need constructors that accept the flag. Whatever they use to tell the two stores apart still needs a look, for example a separate key or table. The new form must pass true on every get, delete and add, as it already does for get and delete.

On edge cases: with the flag set and nothing saved yet, the get methods return whatever the business object returns. That may be null, which this helper never turns into an empty list. The new form's GetFieldMappings uses a null-conditional, probably so that it falls back to defaults. Delete with the flag must touch only the return scope. The replace is still two separate calls and is not wrapped in one transaction here. A failed add after the delete would leave the return mappings empty, which is the same risk as today.

A test should save sales mappings and return mappings for the same company. It should then check that each get with its flag returns only its own set. It should also check that deleting with isSalesReturn true leaves the sales mappings and the sales GST ledger settings intact. Finally, it should confirm that calls without the argument behave exactly as before.